ReadLocaleString in the JSON remoting reader ends at the wrong closing brace whenever a locale string's JSON has anything other than exactly one nested object. The reader should stop on the LocaleString's own closing brace however many nested objects it contains, so the tokens after it parse correctly.

Right now ReadLocaleString counts EndObject tokens with a boolean. It treats the first EndObject as closing a nested object and returns on the second. That only holds when the payload contains exactly one nested object. With none, it reads past the LocaleString's own closing brace and returns somewhere further along. With two or more, it returns early while still inside the structure. Both cases leave the reader out of position for whoever calls it next.

The fix is to record reader.CurrentDepth before the loop, when the reader sits on the opening StartObject, and return only on the EndObject back at that depth. Nested EndObjects are then passed over whatever their number or nesting. I assume Utf8JsonReader reports the same depth on a StartObject and its matching EndObject; that is worth confirming. Tests should cover zero, one and several nested objects, including deeper nesting, and check that the reader ends on the outer brace with the following token read correctly.